The test files open with comments and describe individual tests with comments that cite issue numbers, such as "Issue 3:" or "Issue 20:". Those numbers mean nothing to someone reading the tests now. The comments should say only what each file or test covers, with the issue references gone.

In this test file, the header comment reads "Issue 3:" and then says the file covers the jobs of the start screen and of the installation and job-data screens, through the startup composition. The comment above BtnNavegacao_DoisToquesSeguidos_EmpilhamUmaSoTela starts with "Issue 20:". The other test files use the same pattern: numbered headers, plus per-test notes such as "Issue 22" and "Issues 19 e 21". The numbers tie the tests to tracker history. They go stale and tell a reader nothing about what is being tested.

I am removing only the issue prefix and keeping each descriptive sentence as it is, capitalising its first word so the sentence still reads cleanly. Deleting the comments outright would lose useful context, such as the note about two quick taps opening the job screen only once. No code, test names or assertions change, so behaviour stays the same and no new test is needed. The check is that the test files still build and pass. I should also search the remaining test files for any leftover "Issue" prefixes so the cleanup is consistent.